The test suite has no check that a connection in IP mode works: reaching the stub server by address and port, pushing bytes through Send, and reporting a failed connection. A regression in the network path would go unnoticed. I want a test covering the successful connect-and-send case and the refused-port case.

The existing tests cover reading blocks through the stub, but nothing drives gCommunication.ConnectToServer with Mode.IP. From the assertions I plan to write, ConnectToServer appears to return null on success and an error string on failure. Send seems to raise CallBack_Send with the time and the data. That is probably how outgoing bytes get observed, though I still need to confirm it against the class. So the test subscribes to CallBack_Send, collects what is sent, connects to "127.0.0.1" on stub.TcpPort, sends three bytes, and asserts exactly one matching payload was reported.

For the failure case, I need a port that nobody is listening on. Hard-coding a port could collide with something on the machine. Instead I bind a TcpListener on the loopback with port 0, read the port it was given, and stop the listener. The port is then very likely closed, and connecting to it should return non-null error text. This needs System.Net and System.Net.Sockets imports. It also reuses the shared g and stub fixtures, so subscribing to the event does not affect only this test.